Dragging a UI panel with the mouse puts it at the wrong depth. When I grab a panel, it does not stay at the distance it had from the camera. It ends up flattened onto the z = 0 plane. Panels should follow the cursor and keep their original 3D distance from the camera while dragged.

In OnMouseDown, DragUI uses Vector2.Distance between the panel and Camera.main, so z is left out and the distance is wrong whenever the two differ in depth. During the drag, the update code takes mouseRay.GetPoint(distance) and stores it in a Vector2 before assigning transform.position. That conversion drops z, so the panel lands at z = 0, not at its place along the ray. The comment inside OnMouseDown even describes this x/y-only measurement. Both spots are wrong, and fixing only one would still lose depth.

I'll switch both to Vector3, measuring with Vector3.Distance and keeping the ray point as a Vector3. The panel then sits on a sphere of the captured radius around the camera, which matches the existing comment about staying at that depth. I'll also update the OnMouseDown comment. Drag start and stop, the cursor lock, and the Fenetre calls stay as they are. A test should check that after a drag, the panel's distance to the camera equals its distance at press time and its z is not reset to zero.